Tests and other code that need a simple in-memory feature provider currently each write their own small one. The quad-tree grid simplifier test, for example, defines a private class only to give a layer two corner points as its extent. As the provider contract grows to cover feature type, coordinate system, indexed access and count, these one-off stubs become boilerplate that must be kept in step. A shared, general provider that wraps a plain list of features of one stated type is wanted, and the test should use it.

Right now the grid simplifier test sets the layer's DataSource to a private Extent class. Its constructor builds two PointValue features, one at (minX, minY) and one at (maxX, maxY), and it implements IFeatureProvider by exposing only a Features list with a private setter. The test calls it as Extent(0, 0, 10, 10). The only thing the layer needs from it is an envelope of 0..10 in both directions before GetQuadTreeOptimizedGrid runs.

The other providers coming in with this work (the coverage, point-cloud and proxy providers) all implement FeatureType, CoordinateSystem, GetFeature and GetFeatureCount. So the interface probably requires those members now, and the single-property stub would have to grow all of them too. I could fill in the stub, but a list-backed provider in SharpMap.Data.Providers covers exactly this case and can be reused by the spatial operation tests for masks. So I am deleting Extent and building the provider inline from the same two PointValue corners, passing typeof(PointValue) as the feature type. That makes FeatureType accurate instead of falling back to the IFeature default of the parameterless constructor. The test file also needs a using for SharpMap.Data.Providers.

The features are the same two points as before, so the layer extent and the map settings (centre 2.5, 2.5, zoom 4.8) do not change. The test's current assertions on the reduced grid should hold without edits, which shows the swap keeps behaviour. It is still worth checking that nothing else in the test project referred to Extent.